The login screen misbehaves in two cases. After the server list refreshes with no server chosen yet, no server is selected. When the client's version string has fewer parts than the server's, the version check fails. The first server should be picked by default, and shorter client versions should be compared without failing.

When DataSet.UpdateFileResult is true, the refresh path assigns selectedIndex to itself. The only purpose is to run the setter again so the label matches the new server list. If no server has been chosen, the index is probably still negative. Re-assigning a negative value leaves nothing selected and may make the setter index the list badly. I will clamp a negative index to 0 so the first server is chosen, and pass any valid index through unchanged. I still need to check that the setter copes with 0 when the refreshed list is empty.

In the version comparison, the loop runs over serverVersion.Length and parses clientVersion[i] on every pass. A client string with fewer segments than the server string therefore runs past the end of clientVersion. I will guard the client parse with i < clientVersion.Length. Missing client segments then keep whatever value the client array already holds. I need to confirm that array is sized from serverVersion and starts at zero. A client string longer than the server's is simply not fully read. That is a separate concern I am not addressing here.

Tests should cover three cases. A refresh with selectedIndex at -1 should end with index 0. A refresh with an existing index should keep that index. A client version with fewer parts, such as "1.2" against a three-part server version, should run the comparison without an index error.